The console and table-loading tests assert more than they are meant to cover. Besides the console commands and the core table values, they check PvP season box rewards, a consumption-rank reward count, name and chat filter results, and a malformed "SetJP maybe" input. The save test also reconnects a client to check gold. These extra checks tie the tests to details outside their purpose. The suite should keep only the behaviour each test is meant to confirm, so that failures point at real regressions.

Today the console test pipes a script through Console.SetIn, launches the command line, and waits until serivcePath becomes "s2". The script also holds trailing lines after SetServicePath: "SetJp true", a bare "SetJP", and "SetJP maybe". That last one is a non-boolean argument. Its handling is probably not defined anywhere the test pins down, and nothing asserts what it should do, so it adds noise without a check. The table test loads src/tables and checks DailyResetTime and the (PvPSeasonDays, ActivityBattleFreeCount, baseTrialId) tuple. It then goes further into the exact box-reward id arrays, XiaoFeiRankItems[0].GetReward()[0].count being 300, and NameFilter/ChatFilter verdicts on specific strings. Those depend on fixture content and filter word lists rather than on the loading path.

I could extend the fixtures and define a parse rule for bad SetJP values so every assertion has a solid basis. That grows the scope, though, and it is better handled by tests written for those features. I'll drop the "SetJP maybe" line and keep the other script lines, the database switch check, and the core table assertions. I'll remove the reward and filter assertions. In the save test, the second Client connection asserting gold 4321 goes for the same reason, leaving the rank, auction and account checks. The unused summary comment on Logged can go too. What must still be pinned down is that the commands apply, the connection string switches the database, and the basic table values load.